The weapon-drop marker code keeps the distance to the nearest drop in a variable named as if it held a squared distance. It actually holds a plain distance from Vector3.Distance, and that makes the "within 3" highlight check look wrong to readers. Please rename it so the name matches what it stores. Behaviour must not change.

The loop over active drops takes `dist` from Vector3.Distance(localPos, pickup.transform.position). That is a real distance, not a squared one. It compares `dist` against `_weaponMarkerMaxDistance`, and when `dist` is within that range and smaller than the current nearest it stores it in `nearestDistSqr`. Later, the highlight condition checks `nearestDistSqr < 3f`. Because of the "Sqr" suffix, a reader could take that as about 1.73 m, or might "fix" it by squaring the other side. The value, though, has always been linear, so the threshold is a plain 3 in world units.

I will only rename the variable to `nearestDist`, at its declaration, its comparison and assignment, and the final check. I considered switching to sqrMagnitude so the old name would fit, but that would change the meaning of the `3f` threshold and of the max-distance comparison. Those values would then need squaring, which is a behaviour change this task does not ask for. The rename is local to the method, so no other code needs editing. A test, if one exists, should confirm that a drop about 2.5 units away is still highlighted and one about 3.5 units away is not.